The shop screen test only checks that the shop owl starts in its idle animation. It never checks that the owl goes on through its sequence. A broken animator transition or timing could therefore pass unnoticed. The test should confirm that the owl reaches its jump animation after some play time.

Right now the test finds the Animator on Canvas/ShopPanel/shopowl and asserts only that CurrentState is "Owl_Skeleton|Owl_Idle". That checks the initial state. It says nothing about whether the controller's transitions fire. The owl is supposed to idle, turn, and then jump for about a second. If the transition conditions or clip lengths were wrong, the test would still pass.

I'll keep the Animator in a local so I can query it twice. I'll leave the idle assertion as it is. Then I'll advance the simulation with Engine.Run(3.5f) and assert the state is "Owl_Skeleton|Owl_Jump_Complete". I still need to check the exact idle and turn clip lengths in the controller. The 3.5 seconds has to land inside the jump window and not past it, so a comment should give the rough timeline. The assertion pins the expected sequence order and timing. It has to run before the game-mode change and the scene push that follow.